The kernel transform that stages vector-slice arguments through buffers, with a forward copy, the kernel body and a backward copy, still refers to compiler APIs under names that no longer match the rest of the compiler. It has the wrong keyword for expression substitution, a stale empty line-number value and the wrong operator for plain assignment. As a result it is probably out of step with the codebase, and plain `=` writes to a slice are never accepted. The transform should use the current APIs and accept simple assignment alongside the compound `+=`, `-=`, `*=` and `/=` forms.

Right now the transform builds forward and backward copy blocks per argument. It fills in placeholders such as `$op` through `SubstituteExpressions(replacementDict, replaceVarref: true)`, then precalculates constants, simplifies branch conditions and removes dead branches. It then assembles the final loop: a `KW_SYNCTHREADS` keyword, an optional grid-group begin attribute, the copied kernel body, an optional grid-group end attribute, another `KW_SYNCTHREADS`, the backward copy and `KW_END`. All of the synthesized instructions use `LineNumberRange.Zero`. Which writes qualify is decided by `IsAcceptedOperator`, which accepts the four compound assignments plus `OperatorTypes.Self`.

The problem is that these names are stale. The neighbouring transforms are being moved onto the same current vocabulary, with `OP_ASSIGN` in place of `FunctionCall` in the tautology check, `KW_SYNCTHREADS` instead of `SCHED`, and `OperatorTypes.OP_ADD`. That suggests the operator that means "plain assignment" is `OP_ASSIGN`. `Self` is unclear, but it is not that operator, so a kernel that does `y[i] = ...` on a slice argument is rejected here even though nothing in the transform's logic depends on the operation being compound. The substitution keyword has a similar issue. The template copies write through the placeholder on the left of an assignment, so the flag that matters is the one telling `SubstituteExpressions` to also substitute assignment left-hand sides. I'll use `substituteAssignLhs: true` for both the forward copy and the `IsOutArg` backward copy. For synthesized instructions with no source location, `LineNumberRange.Empty` is the value to use. I'll apply it to every keyword and code attribute in the loop assembly so they are all consistent.

I considered mapping plain assignment specially, or handling `=` in a separate path, but the existing pipeline already emits `Utils_II.FromAtomic(arg.opType)` into `$op`. The simpler fix is to admit `OP_ASSIGN` in `IsAcceptedOperator` and let the same template carry it. I still need to look at how `FromAtomic` handles `OP_ASSIGN`. If it has no atomic equivalent, the substituted constant may be wrong or may throw, and that would have to be handled there.

Edge cases: for a pure assignment, the forward copy probably doesn't need to load the old values, but `SimplifyBranchConditions` and `EliminateDeadBranches` should prune that if the template branches on `$op`. That is worth checking. The grid-group wrapping is only added when `!groupedGrid`, and nothing about that changes. The barriers still bracket the body on both sides. Since several sibling files change in step, other callers of `SubstituteExpressions` and users of `LineNumberRange.Zero` elsewhere probably need the same renames. I'll search for remaining references.

A test should pin down three things. First, a kernel writing a vector slice with plain `=` is now transformed rather than rejected. Second, the compound operators still produce the same staged loop, with syncthreads before and after the body and the grid-group attributes only for ungrouped kernels. Third, `$op` placeholders on assignment left-hand sides in both forward and out-arg backward copies are actually replaced.